Choosing a product in this picker sometimes hands the caller wrong data. Pressing the choose button with no row focused, or with a code that matches nothing, still reports Yes. The caller then goes on with whatever the previous choice left behind. Even when a row matches, the packing value that comes back is not the PACKING1 column, and the neighbouring fields are misaligned. The picker should report success only when a real row was found. Every field it returns, packing included, should come from the matching column. Otherwise downstream records pick up stale or shifted product details.

Today Sec_Click sets DialogResult to Yes before it looks anything up. It then loads GRAMMAMUL, filters on the focused KOD, and copies each matching row into static fields by column position. If the focused code is empty or matches nothing, the loop never runs. As the comment says, the static fields keep the previous choice, yet the caller still gets Yes. The fix is to check satir.Length after the Select, return early when it is zero, and set Yes only after that check. I prefer this to clearing the static fields. Clearing would still signal success for a non-choice, and callers probably treat Yes as "a product was chosen". Returning without setting DialogResult probably just leaves the form open, so the user can pick again.

The second problem is the SELECT list. MARKA appears twice, once after AILE and again after TAKIP. That shifts every later column by one. The reads I can see assume PSADE at 25, PCILA at 26 and PMIHLAMA at 27. With the duplicate, 25 is TEDARIKCIKODU, so those reads are already off. I will drop the first MARKA, which puts PSADE at 25, PCILA at 26, PMIHLAMA at 27, ACIKLAMA4 at 28 and PACKING1 at 29. altinpacking1 currently reads dr[28], which would then be ACIKLAMA4, so it has to read dr[29]. The reads between indexes 10 and 24 still need a look against the new order, since CINS, KASA, TAKIP and the rest move down by one. Reading by column name would be sturdier. But the loop is written positionally throughout, so for now I keep the order and the indexes in step.

A test should pin down three cases. Choosing a row returns Yes, and PSADE, PCILA, PMIHLAMA and PACKING1 land in the right fields. A code containing a quote still matches its row. Pressing choose with no focused row does not yield Yes.